The Belronix command has two failures. If an object picked into a metal control is later deleted from the model, enabling the diamonds and cameo options crashes. And when the document has unsaved changes, the automatic save fails if the file path contains spaces. Deleted objects should be ignored, and saving should work for any path.

In the loop over each BelronixMetalControl's RhinoObjects, I look up every Guid with Rhino.RhinoDoc.ActiveDoc.Objects.Find. The comment already admits that an object deleted since it was picked is not handled. Find then returns null, and reading ObjectType on that null throws. The fix is to skip such Guids with a null check and continue, then update the comment to match. That way the mesh/brep checks that turn on the diamonds and cameo panels only look at objects that still exist. I prefer skipping over pruning the control's list here, because this code only decides which panels to enable. Whether the list should also be cleaned up elsewhere still needs a look.

For the save, I build the command as "_-Save {0} Enter " with the raw ActiveDoc.Path. The command line splits tokens on spaces, so a path like "My Models\ring.3dm" breaks apart. Wrapping {0} in double quotes passes the path as one token. Tests should cover a deleted picked object, a control holding both meshes and breps, and a modified document saved under a path with spaces.